Several text features of drawing misbehave. A text set to an empty string with overtext=fit never finishes setting up. A "<br>" with no matching "</br>" makes the text fail to set. Word wrapping measures each new line one character short. Border colour channels above 1 come out as wrong colours instead of full intensity, as the font tag already handles them. One colour parse never applies its blue value, so blue stays at 225. Scripts using these should display the text as written and carry on.

The fit path in DrawingAccessories grows the font of DrawingText while the GUIText's screen rect is narrower than the box's pixelInset width minus ShortLineLength, then shrinks it while it is wider than the box plus the margin. With an empty string the width probably stays at zero however large fontSize gets, so the grow loop never exits and the script hangs. The simplest fix is to grow only when the text has characters. An empty text then keeps its font. The shrink loop can stay as it is, because a zero width is never greater than the box plus the margin.

Both wrapping branches append a newline and the overflowing character to FitText. They then set the measured GUIText text to null. That throws away the character that has just begun the new line, so each following line is measured one character short and can run past the box. Setting the measured text to that character, OriginalText[j], keeps the measurement in step with what FitText actually holds. I will make the same change in both branches rather than only the first.

In the border tag, the R, G and B values are parsed, multiplied by 255 and cast to byte with no cap. Any value above 1 gives a product above 255, and casting that to byte does not give full intensity. The code notes that the font tag caps at 1 before the cast, so I will add the same cap to each of the three channels. That keeps the two tags consistent, and I will not rework the arithmetic. Negative values are outside what I am fixing here.

The colour parse further down runs a loop over i = 0, 1 and 2, but the blue branch checks i == 3. That branch is never taken, so blue keeps 225. Changing the check to i == 2 matches the loop's range. I should check that nothing else in that loop already uses index 2 in a way that conflicts.

The "<br>" handling swaps each "<br>" for a newline and then removes the next "</br>". When there is none, IndexOf returns -1 and Remove(-1, 5) throws. A lone "<br>" should simply become a newline, so I will remove the closing tag only when it is found. The loop keeps running until no "<br>" remains, since every pass removes one.

Tests should set up a text of "One<br>Two" and expect "One\nTwo", and an empty text with overtext=fit that finishes setting up and reads as empty. The run time grows to cover the extra commands. Beyond that, I would like assertions on the wrapped width staying within its box, on a border colour above 1 reading as 255, and on the blue channel taking its parsed value. The movement and fade fixes in the other classes come with their own tests, and neither they nor the texture-loading fix touch this file.